The getter that reports manual maintenance mode uses a local flag whose name says the opposite of what it holds. This makes the return expression read as a double negative and invites mistakes when someone next edits it. The name should match its meaning, with behaviour unchanged.

The getter reads `MaintenanceMode` into `isMMSet` and then tries to parse `MaintenanceModeStartTime` as a date. When the parse succeeds, it sets a local called `isNotEventStorm` to true. The comment says a parsable start time is exactly what marks event-storm maintenance. So the flag is true precisely when this *is* an event storm, and the name is inverted. The return, `isMMSet && (!isNotEventStorm)`, is already correct: manual mode means the flag is set and there is no parsable start time. It just reads as "not not an event storm", which is backwards and easy to "fix" into a real bug.

I'm only renaming the local to `isEventStorm` and keeping the same logic: default false, true on a successful parse, returned negated. I'm not changing the parse condition or the setter, and I'm not rewriting the return as a plain parse result, so the code stays easy to compare with what it does now. A test should check that the getter is true only when `MaintenanceMode` is set and the start time does not parse. It should be false when a valid start time exists, and false when the mode is off.